When I visit another player's farm, the game switches into the visit state as soon as that farm's data arrives. The farm's productions are not loaded by then, so what the other player is producing is missing or stale. Any dialogs I had open, such as the friend list I started the visit from, also stay open over the visited farm. The visit should show up only once the other player's farm and its productions are loaded, with all open dialogs closed first, so that a visit looks complete and clean.

Right now HandleResponse in VisitOtherFarmInfoServerAction stores the visited player and sets each outskirt through OutskirtsModel.SetOutskirt. At the end it calls FarmInfoServerAction.Send(message.PlayerId, farmType, FarmStateService.GoToOtherPlayerFarmState, null). So the state change is wired straight to the farm answer. Nothing asks for that player's productions, and nothing closes the open dialogs before the visit state takes over. That explains both symptoms.

I want the visit to run as a chain: the visit info, then the farm, then the productions, then close the dialogs and enter the state. The base class constructor appears to take an optional callback, since FarmInfoServerAction and ProductionInfoServerAction are both passed continuations. I'll have the private constructor pass a callback to base. That callback is a static OnVisitDataReceived(playerId, farmType). It sends FarmInfoServerAction, and on success sends ProductionInfoServerAction for the same player. Its completion calls UIService.CloseAllDialogs and then FarmStateService.GoToOtherPlayerFarmState. I'll drop the trailing null argument; I should check that FarmInfoServerAction.Send has a matching overload. The request now runs from the callback rather than from HandleResponse, so HandleResponse only stores data. I'll use the playerId captured at construction, not message.PlayerId. Those should be the same player, but it's worth confirming the server echoes the id unchanged. I should also check that the base class invokes the callback after HandleResponse, so the player and outskirts are already stored when the farm request goes out. While I'm in the file I'll expand the empty one-line bodies to the braces style used elsewhere.

Edge cases: HandleError and HandleLostRequest stay empty. If any step of the chain fails, the game never switches state and the dialogs stay open, which is the same as today when the farm request fails. Closing the dialogs only at the very end means the player keeps seeing the friend list until everything is loaded. That seems better than closing it early and showing the old farm.

A test should start a visit from the friend menu and wait for the visit state. It should then assert that no dialog is visible and that the visited player's productions are present before the state is entered.